Two overrides in this Visual Studio tool-window pane, the `Window` property and `PreProcessMessage`, spell out `System.Windows.Forms` types in full. The rest of the file may use shorter names. The signatures should use short type names for readability and consistency. Behaviour must stay exactly the same.

The `Window` override returns `System.Windows.Forms.IWin32Window` and only forwards to `base.Window`. `PreProcessMessage` takes a `ref System.Windows.Forms.Message`. Both are overrides, so the types must stay identical to the base signatures. I only want to shorten how the types are written, not change them. The XML doc keeps its fully qualified `cref`, which is fine. Nothing in either body changes.

The main risk is name resolution. Short `IWin32Window` and `Message` only work if the file imports `System.Windows.Forms` or has aliases for them. That still needs checking. `Message` matters most, because a VS SDK namespace or something in `GaltaVan.Profiler.VsIntegration` could also define a `Message`. If so, the override would stop matching and the build would fail, or pick the wrong type. If there is a clash, an alias is better than the full name. There is no runtime behaviour to test. A clean build with both overrides still binding is the check that matters.